The Arsonist's state is held in fields with meaningless names. The player is `Field._Rule`, and the "Arsonist has won" flag is `Field.initializer`. Other shared state suffers the same problem (`Mapping`, `Wrapper`). Anyone reading the end-game checks cannot tell that these refer to the Arsonist or to an Arsonist victory, and the comments have to explain the names. This makes the win-condition logic hard to review and easy to break. The Arsonist state should have names that say what it is, and every place that reads it should use them, with game behaviour unchanged.

In this file the end-game paths gate on the "GameContinuesWithArsonist" option. They then check that `Field._Rule` has player data and is neither dead nor disconnected. When only the Arsonist remains, one path calls `SetImpostor(true)` on it and sets `Field.initializer`. The lovers win elsewhere is blocked by `!Field.initializer` when `aliveCount <= 3`. The logic is fine, but a comment is needed just to say that `Field.initializer` means the Arsonist has been flagged to win. That tells me the names are the problem.

I'm moving this state onto a class named for what it holds, `ArsonistState`, with `Arsonist` for the player, `ArsonistWon` for the win flag, and `Setup()` in place of `Field.Setup()`. I considered keeping `Field` and only renaming its members. That would still leave a class name that says nothing, and the doused-player data, progress bar and refuel arrow belong with the same role state anyway. So one clearly named static class is the better fit.

Each usage is a straight swap, and the ordering and conditions of the checks must stay exactly as they are. That includes the early return while the Arsonist is alive, the loop that cancels the ending if any living, connected non-Arsonist exists, and the `aliveCount <= 3` lovers gate. In the comment above the lovers check, `Field.initializer` becomes `ArsonistState.ArsonistWon`. The other comments already describe behaviour rather than names, so they stay.

Other places need the same renames. `Utils.CheckWinConditions` and its summary, the role setup calls (`ArsonistState.Setup()`, and `DecoyManager.Setup()` replacing `Wrapper.Setup()`), the disguise code moving from `Mapping` to `Disguises`, and the tests that assert the Arsonist's id and set the win flag all have to follow. I still need to search the project for any remaining `Field.` references. The tests should pin down that the assigned Arsonist id matches `ArsonistState.Arsonist.PlayerId`. They should also confirm that setting `ArsonistState.ArsonistWon` produces the Arsonist victory and that a set flag keeps the lovers win from triggering.